The style class that carries both a border Edge and a Fill is named BorderStyle2. The name says nothing about what the class holds, so code that checks or casts a series or point style to it is hard to read. The class should get a descriptive name that shows it holds a border and a fill. Every place that uses it, including comments, should follow, and rendering and legends should behave exactly as before.

In this file, GetPointLine and GetPointBackdrop each pick a point's own style when PointStyles has one for the index, and otherwise the series style. They cast the result with "as BorderStyle2" and return its Edge, or build from its Fill.Backdrop. The type's name has no meaning. Readers have to open it to learn that it is the border-plus-fill style that bar, area, line, bubble and legend code all test for. I'm renaming it to BorderFillStyle rather than adding a subclass or alias, because a second type would split the "is" and "as" checks and styles could silently stop matching.

This is a pure rename, so the null-when-not-matching behaviour, the precedence between point and series style, and the Edge/Fill null checks stay as they are. Everything else has to change with it: the bar shape providers, including the getBarShape signature, the band and area fillers, the line drawer, the bubble code including the BubbleStyle constructor call, MarkerLegendItem, and the legend builder's filters. XML doc comments need updating too. I still need to check whether any serialization or designer code stores the type name as a string. A test should confirm that a point style overrides the series style and that a non-BorderFillStyle style yields null.